The 710 thermostat data classes build their Modbus write parts from bare numbers: settings writes start at register 44 and the factory serial-number block goes to register 38, written as 38 in some classes and 0x26 in another. Anyone comparing these values with the register map has to work them out by hand, and the classes can silently drift apart. The same classes also carry dead code and redundant casts that hide the real logic. I want every variant to take these addresses from one shared definition, with the clutter gone, and no change in what gets written or in the CRC.

Right now `SplitbyWtritepart` seeds its running register offset with a local `partlenght2 = 44`, cast to ushort. It walks the first nine entries of `partsize`, then adds the serial-number part, index 9, at a hard-coded `WriteOffset = 38`. The sibling classes do the same with their own locals (`offsetAfter`, `totalCount`), and one writes 0x26. The numbers are correct, but each class restates them, so a change to the register map means hunting down every copy. I'm going to use the shared `SettingsRegister` value for the start and `Drivers.ModBusMap710b.factory_sn` for the serial block in all the variants together, so they can't diverge. I need to confirm that these resolve to 44 and 38 and assign to a ushort without a cast. If they don't, the write addresses move, and that is exactly what must not happen.

While I'm in these methods I'll take out code that does nothing. The `biases += partsize[9]` after the last part is never read. `GetCRC` declares `CRCHigh` and `CRCLow` only to assign them in passing and ends with a bare `return`. The copy constructors assign `Teco3 = __copy.Teco3` and then immediately replace it with a fresh 16-element array. That first line briefly suggests shared storage, though the real behaviour is a copy. `KV_Stop==true?(uint)1:(uint)0` becomes `KV_Stop ? 1u : 0u`, and the pointless casts in the sibling classes go too. None of this changes behaviour.

I'm deliberately not reworking the loops or the part-size tables. Those tables differ between classes (the ninth entry is 40, 76 or 36), and unifying them would be a real behaviour change, not a cleanup.

A test should pin the exact list that `SplitbyWtritepart` returns for each class. That means the part count, each part's Num, size and WriteOffset, with the first part at 44, later offsets advancing by half the part size, and part 9 at 38. A second test should run `GetCRC` over a known buffer and check both CRC bytes. A third should copy an object and check that its `Teco3` is a separate array holding the same values.